The add-in's command handlers no longer line up with the library APIs they call. Several of those APIs have changed: normalization options, the sheet tab colour helper, option lookups, scheduler metadata calls, and the worksheet status values used in the Refresh All progress view. Until every call site matches, the code does not build, or it calls members that no longer mean what they used to. Please update this file so it compiles and behaves as before. Member normalisation before formula conversion, model and report option reads, the calc-script scheduler, and per-sheet progress reporting should all keep working.

Today this file calls into shared APIs using forms they apparently no longer accept. The formula conversion path calls AdhocAnalysisApi.NormalizeMembers with NormalizationOptions.All. The sheet setup path calls RangeProcessorExcel.SetSheetTabColor with only the sheet. OnManageDimensions and the display option lookup call GetOption<string> with just a key. The calc-script scheduler lambdas call GetSchedulerMetadata and SetSchedulerMetadata without a trailing argument. Refresh All reports per-sheet progress with WorksheetStatus.StatusEnum.Processing, Refreshed and Skipped. The neighbouring files are moving to new signatures in the same sweep: PauseExcelWindowRedrawsAndEvents parameter names, out instead of ref on GetSharedDocumentBinding, an extra UiDataPoint.Type argument on the formula finders, and renamed enum members such as CommentSetting.On. So the cause is an API revision, and this file has to follow it.

I want to keep behaviour as it is and only change the call shapes. For GetOption<string>, I pass an empty string as the explicit default. Both callers already treat a missing value as "nothing". OnManageDimensions checks string.IsNullOrEmpty before building AddRemoveDimension. The display path falls back when string.IsNullOrWhiteSpace is true. So "" keeps both branches exactly as they are. Passing null would also satisfy those checks, but "" is clearer about intent. For SetSheetTabColor I pass "". I should check what the new second parameter means, probably a colour or key where empty means default, so the tab colour stays as it was. For the scheduler calls I append null. I still need to confirm that null is an accepted "none" value for the new parameter in ModelCalculationDesigner and not something that throws.

The normalisation option is the one spot where picking a value is a real decision. All is gone, and UseTarget is the replacement I have to choose. The comment above the call already explains the guard: NormalizeMembers takes the list by ref and may replace it, and the count check afterwards throws if listNeonFormulas and listFormulaDataPoint no longer match. That guard stays as it is. Whatever UseTarget does, a length mismatch still fails loudly instead of pairing formulas with the wrong cells. I should still read what UseTarget covers, because if it normalises less than All used to, converted formulas could come out in a different form.

The status values need the same care. When a sheet starts processing, the old Processing becomes BeginCompleted. On success, Refreshed becomes Completed when bRefreshContent is true, and Skipped becomes NotApplicable otherwise. The error path through SetDetailErrorStatus is untouched. The name BeginCompleted reads a little oddly as an "in progress" marker, so I want to check in WorksheetStatus how the progress view renders it. I need to be sure the user still sees a sheet as being worked on, not already finished.

Edge cases to keep in mind. Option maps may lack "name" or "display", and the explicit default covers both. The bRefreshContent false path should still read as "nothing done" rather than as success. A null designExcelRanges is already guarded by NotNull before the display lookup, and that stays.

For tests, I want the count mismatch after NormalizeMembers to still raise the same exception. Refresh All should set the begin status, then Completed or NotApplicable depending on bRefreshContent, or error status when errors come back. OnManageDimensions should do nothing when the model name is missing. The display option should fall back to the default when blank. Finally, I want to confirm the scheduler get and set round trip still updates modelObject and modelExcelRanges with the null argument.